LZW compression of a TIFF image goes wrong when every row is a single byte, such as a one-pixel-wide 8-bit image. The encoded strip should hold each row's pixel exactly once, so the compressed data decodes back to the original image.

The encoder takes the first byte of the current row as the starting prefix and advances column. It then enters a loop that reads the next byte as current before it checks for the end of the row. When a row is only one byte wide, that first read already uses up the row. The loop then probably reads past the row's data, or reloads a row in a way that repeats or drops pixels. I will add a check right after the prefix is taken. If column has reached rowBytes and another row remains, the check fetches that row through image.awt, returns any negative result, copies it into line and resets column to zero. I prefer this small guard to reordering the loop's read-then-check structure, which works for wider rows. One-byte rows are at most 8 bits a pixel, so the byte swap the loop may apply is not needed here. If the image has only one row, the increment takes row to the end and the loop is skipped.

The test builds a one-pixel-wide 8-bit BMP, decodes it into an ImageWriter and encodes five rows. It asserts a zero return and exact bytes. These are 9-bit codes for clear, the five row values 0, 31, 62, 93 and 124, and end of information.